The P004 scene code, where the horse eats, rests on the bed and is fed from the scroll list, uses local names that no longer say what they hold. There are leftovers such as mKezi for the bed, IsKeyTest for "a feed has started on this drop", isNear2, and generic names like dic and go. One tween is stored in a variable that is never read. Readers have to work out what each name means before they can change feeding or the bed shake safely. Clean up these names and the dead variable without changing how the scene behaves.

The setup method finds the ground object "P004_01" and gives it a DragObject whose OnClick calls MoveTo. It also finds "P004_06", the bed, which has an Animation, a BoxCollider and an NGUIEventDelegate wired to ClickBed. The ground's DragObject is kept in mlandDrag, and it is cast to DragObject even though AddComponent<DragObject> already returns that type. The bed is kept in mKezi, a name that is unclear and tells the reader nothing. The dictionary from ScrollItemTemplate.Dic() is just dic. I want the names to follow the objects: groundDrag, bed and templates. I am also dropping the redundant cast.

In the bed-shake loop, each step of TremorArr builds a tween named Tremor. The capital letter makes it look like a type or a field. Only the last tween gets an OnComplete, which turns navigation back on. I am renaming it to bounce, which matches the comment that describes the steps as bounces. The delays, durations and OnComplete placement stay as they are.

When an item is dragged out, the scroll container slides 160 to the right through DOLocalMove. The result goes into mtween, and nothing reads it in the lines I can see. I will call DOLocalMove as a statement on its own. The tween still runs because DOTween starts it automatically, so I am only removing a dead local. Before I do, I should check the rest of that method to confirm mtween is not used further down.

In the drop handler, IsKeyTest guards the loop over RaycastAll hits. Once a hit on "P004_01" or "FoodCollider" starts a feed, later hits are ignored. There are two branches. One starts a feed while the horse is down and aniDown_B is accepted. The other starts a feed while the horse is idle, walking or tired. Both set the flag before calling DoBeforeEat. I am renaming the flag to feedStarted so the comment about "one drop never feeds twice" reads directly against the code. In DoBeforeEat, isNear2 becomes isNearFood. It is the out value of CalculateEatPos, combined with the check that z is within 0.1 of -3. In the eat-effect method, go becomes eatEffect. The 2-unit pull toward the camera, the WJAutoDestroy delay of 2 and the viewport mapping all stay the same.

Every rename is local: method variables, a variable declared inside a loop, and one local passed as an out argument. Fields such as aniBed, HorseTremorPos, mClickEffect and m_scrollContainer keep their names, so nothing outside the file should be affected. The risks are missing a use of a renamed variable or clashing with a name already in the same scope. The compiler catches the first. For the second, I need to check that bed, templates, bounce and eatEffect do not hide a field with the same name. If one did, a later use would silently resolve to the local instead of the field. Since these are renames, the Chinese comments next to the drop logic can stay.

There is no logic change to test, so the project compiling is the main check. After that, I would play the scene by hand and confirm a few things still work: tapping the ground moves the horse, tapping the bed plays the bounce and navigation comes back only after the last step, dragging food slides the list and a single drop feeds exactly once, and the eat particle still appears in front of the horse.